When the service orders for a customer are listed, the results are filtered only by customer code and ignore the company. A customer code that exists in more than one company therefore returns another company's orders. The list should contain only orders that belong to the requested company, as the validated company code already implies.

The handler already requires CodEmpresa to be greater than zero and passes it, together with CodCliente, to ValidarCriacaoOs.ValidarClienteExistenteAsync to confirm the customer exists for that company. The SELECT against OSs then filters only on Cliente = @CodCliente, and the comment admits it. The company check therefore protects nothing in the result set, and any row with a matching Cliente from another Empresa comes back. The fix belongs in the base WHERE clause. I will add Empresa = @CodEmpresa there and register the matching parameter in DynamicParameters next to @CodCliente. That keeps the pattern where the SQL and the parameter list stay in step. It also fits the date bounds, which append their own AND clauses afterward and need no change.

I will update the comment so it says the query filters on both Cliente and Empresa. I assume the column is named Empresa in OSs, and that needs a look at the schema. A test should seed the same customer code under two companies and assert that only the requested company's orders come back. It should also check that the date-range filters still combine correctly with the new condition.